When a display element is loaded from its byte data, cloned, or rebuilt into a copy, its background and code colours are set. Their hex text representations are not updated with them. The property editor then shows stale or empty colour text that does not match the stored colours. The hex text should always match the colour values.

The byte-parsing routine reads Bg_color from bytes 16–17 and Code_color from bytes 18–19. It formats Var_Point as VarStrPoint with ToString("X4"), but it never refreshes TextColor1 or TextColor2. Clone and the second copy routine, which takes a VarAdder and assigns it to VarStrPoint, copy Bg_color and Code_color across the same way. They also leave the two text fields at whatever the new object starts with. Anything that binds to or displays TextColor1/TextColor2 therefore disagrees with the real colours after a load or a copy.

The simplest fix follows the existing VarStrPoint pattern. Wherever Bg_color or Code_color is assigned, I set TextColor1 = Bg_color.ToString("X4") and TextColor2 = Code_color.ToString("X4"), so a 16-bit value always gives four uppercase hex digits. In the two copy routines I format from the source's colour values rather than copying the source's text fields. That way a stale text field on the source cannot carry over. Whether the TextColor setters also write back into the colour values still needs a look. A test should parse known colour bytes, clone the result, and check both text fields, for example "00FF" for a value of 0x00FF.